The handler overloads in the web service layer, GetAppId, UpdateAppUsage and UpdateHeartbeat, dispose the HttpClientHandler the caller passes in. After one call the caller cannot reuse that handler. These methods should leave the handler alive so that one handler can serve many requests.

Each of these methods wraps `new HttpClient(httpClientHandler)` in a using block. The single-argument constructor takes ownership of the handler, so disposing the client at the end of the block also disposes the handler. Inside the block, UpdateHeartbeat already hands the same handler to `token.GetAPIToken`, so the handler is plainly meant to be shared. Yet the moment the method returns, the caller's next use of it fails as disposed. The fix is the two-argument constructor with disposeHandler set to false. The client is still disposed, but the handler stays with the caller, who becomes responsible for disposing it. I prefer this to creating a fresh handler per call, because callers pass a handler on purpose, probably for proxy or certificate settings.

The handler overloads of ReadSubscriptions, ReadBouquets and GetReleaseNotes get the same fix. Their comments about disposing the handler should be rewritten to say the handler is left undisposed. Other files still need a look for the same pattern. A test should call two of these methods in a row with one handler and check that the second call does not throw ObjectDisposedException.